When a material row is edited and then deleted before saving, the save sends that row both as an update and as a delete. Such rows should only be deleted. After a successful save, the material list should also reload to show the server's current state, instead of leaving the old rows on screen.

The third pass walks the list with the selector "tr[changed]:not(.header)". It builds update entries with a rec_id for rows that already exist on the server. The existing comment admits that this selector does not skip deleted rows. The second pass already queues those rows as deletes, so a row that was changed and then deleted lands in both update and delete when they go to saveMaterial. I could filter inside the ForEach callback by checking a deleted attribute. Adding :not([deleted]) to the selector is simpler, though, and it matches how the pass already filters with attributes. The comment needs rewriting to match.

After the call to Model.DB.Call, the code refreshes #process_ext_list but leaves #material_list as it was. Stale changed or deleted markers stay on it. I'll clear it with ListViewClear and rebind it through getMaterialInfo, using processExtId and type. I still need to check that type is in scope there and is the same value used for the first load. A test should save a changed-then-deleted row and assert it appears only in delete, and that the list reloads after saving.